The trip mode enum has been renamed: Shore, Kayak and Boat are now OnFoot, Paddle and Motor, and Fishing is gone. This Android trip subview still switches on Fishing, so it no longer builds and the mode icon can't be chosen. Its TripMode and TripName properties are also write-only, so nothing can read back what was set.

Right now the view's mode switch has a case for TripMode.Fishing that sets fishing_rod_icon. That name no longer exists under the new enum values, which other view models already use (OnFoot, Paddle, Motor). I'm remapping that case to OnFoot. The neighbouring cases probably still use old names too, so I'll check them against the enum. Whether a rod icon is right for OnFoot also still needs a look; the logbook view model uses foot_small for OnFoot.

TripMode and TripName only have setters that forward to TripModeSet and TripNameSet, so bindings or callers can't read the current value. I'll add private backing fields, set them before calling the existing setters so the rendering path doesn't change, and expose getters. A test should check that setting either property reads back the same value, including a null TripMode, and that OnFoot shows an icon.